The schedule UI tests repeat the same long sequences again and again. Several tests copy the steps that select events on the next two days and open Manage events. Two copy the steps that swipe an event open and tap its edit button. Three copy the logic that finds the right "Next step" button for an event group. The fully qualified Regex type is also spelled out everywhere. This makes the tests hard to read and easy to get out of step when the flow changes. I want the tests to read as their intent, with the test behaviour left unchanged.

Today each Manage events test writes out the whole flow inline. It long-presses the days at DateTime.Today plus one and plus two, waits for "Button: Manage events" and taps it. The sickness test, the remove-request test and the care-moments edit test then each pull the ManageEventsViewModel from Shell.Current.CurrentPage.BindingContext. From that they find the index of the EventsGroups entry with the wanted EventType and use it to pick the matching "[n] Button: Next step" match in the rendered screen. The remove test and the edit test also open the event's side menu. They do this by setting SideMenuState to LeftMenuShown on the main thread, waiting for the "\uf044" button and tapping it. The only real difference between these copies is the event id or the group type.

I'll pull the copies into small private static helpers next to the existing TapEvent and LongPress helpers. One helper opens Manage events. A second builds on it to open the edit view for a given event id. A third takes the rendered screen text and an EventType and taps that group's Next step button. The third takes the screen string, not the app, because not every caller waits on the same marker first. The sickness test waits for "Button: Next step", while the others wait for "== ManageEventsView" after returning from a popup or editor. Keeping the wait at the call site keeps those timing points exactly as they are now.

One subtle point is the view model instance. The current remove and edit tests hold on to the `manage` variable from before opening the editor, and reuse it after coming back to read EventsGroups. The Next step helper instead reads Shell.Current.CurrentPage.BindingContext again at tap time. After returning, the current page should be ManageEventsView again, because the caller has already waited for "== ManageEventsView". So the fresh lookup probably gives the same view model, or at least an equivalent one whose group order matches the screen. That matters, because the group index must line up with the order of the rendered Next step buttons. If a new view model were created on return, the fresh lookup is arguably more correct than the stale reference.

For the regex noise, I'll add a using alias for System.Text.RegularExpressions.Regex rather than a full namespace import. A using for the whole namespace would bring in names like Match and Group, and those could be confusing in a test file. The strip tap still needs RegexOptions.Multiline, which I'll leave fully qualified. Only the Regex class itself gets shortened, in TapEvent, the strip helper and the toolbar lookup in the edit test.

No production code changes here, only the test file. The test that only checks the Manage events list items just swaps its first four lines for the open helper. The comment about the swipe showing the event's menu moves into the edit helper. It now covers the id-1 case too, which had no comment before.

No new tests are needed. The point is that every existing test in this class still passes, with the same assertions about store events and rendered items. The sickness test must still reach SetEventsUnavailabilityPopup. The remove test must still see event 4 disappear. The edit test must still see event 1 end up with TimeStart "14:00" and TimeEnd "18:00". Those outcomes show that the helpers tap the same elements the inline code did.